In DunningLetterSessionBase and the other wrapper classes, the private helpers that release native objects have meaningless names like lkq and lkr. When reading Dispose(bool) you cannot tell which one is the explicit-dispose path and which is the finalizer path. Give them descriptive names so the cleanup logic reads plainly.

Right now Dispose(bool disposing) in DunningLetterSessionBase calls lkq when disposing is true and lkr otherwise. lkr just calls lkq, and lkq frees NativeBo if it is not null. The doc comments say what each helper does, but the names say nothing. So whoever reads Dispose has to jump to each helper to find out that both paths end in the same native free. I am renaming them DisposeNative and FinalizeNative. These say which path each one serves, and they match the comment that the two paths differ. I am keeping both helpers rather than merging them into one call, because the split documents the intent and lets either path change later. Behavior stays the same: same bodies, same null check, same call shape.

The same rename goes through DunningLetterErrorListBase, DunningLetterBase and the CashbookWrapper classes. In several CashbookWrapper classes the delegation runs the other way: the Dispose-path helper calls the finalizer-path one. In some CashbookWrapper classes the cleanup helpers become DestroyCallback and FinalizeCallback instead, so I still need to check which helpers belong to those classes. Because the helpers are private, no other callers should break, but I will check for leftover references to the old names. For tests, a second Dispose must still be a no-op once NativeBo is null.